The G2 start test checks that every bank marker sits on a street, and the street-membership check it uses today is one the test suite does not control. The test should use a distance-tolerant on-street check that is shared across the game tests. Its scene assertion also passes expected and actual in the wrong order.

The G2 test asserts that each bank marker's x/z position lies on some street, and today it does so through `Street.HasPoint`. That is game code, so the test relies on whatever that method happens to do for this check. I am adding `OnSegment` and `OnStreet` to the shared `GameTest` base. They clamp the point to the street's axis-aligned box from (x0,y0) to (x1,y1) and accept the point if it lies within 0.01 of that box. The new game tests and the `Drive` helper will lean on the same notion of "on a street", so the start test should use `OnStreet` too. That keeps the suite consistent with itself and independent of how `HasPoint` treats endpoints or rounding.

One edge case matters. The clamping only works for axis-aligned streets. I expect that holds for this city grid, but I still need to confirm it. In the same test, `Assert.Equal` has expected and actual swapped for the scene index, so I am putting `Scenes.Game` first so failure messages read correctly. The rest of the assertions stay as they are.